The news-type list screen crashes if a network response comes back after its fragment has been detached from its activity, because the callback posts to a null Activity. The grid spacing decoration also assumes three columns. The list should survive late responses and space items for whatever column count it really uses.

The response handler resets the refresher and bLoading, then calls Activity.RunOnUiThread to touch the list and adapter_News. When the user leaves the screen or the fragment is torn down while the request is still in flight, Activity is null, and this throws. Using a null-conditional call simply drops the UI update once there is no host. That is the correct outcome, since there is no view left to fill. The refresher and flag updates run before that call, so they stay as they are. The same pattern shows up in the category, notifications and news handlers, and they get the same fix.

When the adapter is first built, the GridSpacingItemDecoration is given a literal 3. I switch it to gridColumnCount so the spacing matches the layout manager's span. That field probably needs to be set from the layout manager's span, and that still needs checking. A test should finish the response after the fragment has been detached and confirm nothing throws.